The typed column accessors on the shared record base class have one- and two-letter names: S, I, D, B, Dt, DtS and G. Every model that reads a column calls one of them, and a reader cannot tell what type a call returns without opening the base class. These accessors should get descriptive Portuguese names that state the type they return, in line with the rest of the codebase. Every model that uses them should move to the new names. No property may change what it returns, and nothing should run differently.

The record base class keeps a dictionary of column values. It exposes Valor(coluna), which returns the raw object or null, and a set of typed helpers on top of it. S returns Convert.ToString, or an empty string. I, D and Dt return 0, 0M and DateTime.MinValue when the value is null and otherwise convert it. B is false for null. DtS returns an empty string for null and otherwise formats the date as dd/MM/yyyy. G returns Guid.Empty for null, passes a Guid value through, and parses anything else. The terse names are the only problem. A line such as `return D("ValorISS")` gives no hint whether D means decimal, date or something else, and the Dt/DtS/D trio is easy to mix up.

I'll rename the helpers and leave their bodies untouched. S becomes ValorTexto, I becomes ValorInteiro, D becomes ValorDecimal, B becomes ValorLogico, Dt becomes ValorData, DtS becomes ValorDataString and G becomes ValorGuid. The prefix pairs them with the existing Valor accessor, so readers see them as one family. The one internal cross-call, DtS calling Dt, has to point at ValorData. I considered keeping the old names as thin wrappers marked obsolete. They are protected members used only by subclasses inside the solution, though, so there are no outside callers to protect, and leaving both names would keep the ambiguity alive. One clean rename is simpler.

In this file that means updating every property on the nota fiscal class: Id, Numero, Serie, the emission and due dates with their string forms, the retention and value decimals, and the boolean flags. The lazy NotaFiscalModelo getter passes ValorInteiro("NotaFiscalModeloId") to NotaFiscalModelo.Get. Its null check stays on the raw Valor call, so a missing model id still leaves the property null instead of loading id 0. The description row's Ler() method fills its cached fields through ValorDecimal and ValorTexto, and Linha uses ValorInteiro. NotaFiscalModelo and NotaFiscalModeloDescricao get the same treatment. Documento already goes through Valor with a cast, because it is meant to be null when there is no layout. I'm keeping it that way, since ValorTexto would turn null into an empty string and change its meaning.

Other subclasses use the same helpers as well: the Nfse model, NotaFiscalViewChildInfo and ResponsavelInspecaoViewChildInfo, and probably more across the finance and fiscal libraries. All of them have to move in the same change or the build breaks. Since the compiler rejects any leftover call to the old names, a full build is the real check that nothing was missed. A text search for calls like `S("` or `Dt("` is still worth doing for anything reached by reflection or kept in generated templates. That search needs a careful look because such short names collide with unrelated code.

The casts that wrap accessors stay exactly as they are. The Nfse StatusRegistro property, for example, casts ValorInteiro to NfseStatusRegistro. The same goes for expressions built on the result, like the masked CPF/CNPJ formatting and the "Sim"/"Não" strings built from ValorLogico.

Behaviour should not change, so tests should pin down the helpers' current contracts under the new names. With no column present, the results should be an empty string, 0, 0M, false, DateTime.MinValue, an empty date string and Guid.Empty. With a value present, the date string should use the dd/MM/yyyy format, a Guid value should pass straight through and a Guid held as a string should be parsed. A test on NotaFiscal should check that Documento stays null and NotaFiscalModelo stays null when their columns are missing.